The mail-sending routine in the Belrorex namespace uses unclear local names for the recipient array, the message object and the loop counter, and it copies the message into a separate user-state variable only to pass it along. This makes the code hard to read and maintain. The cleanup should give these locals descriptive names and simplify the async send call, with no change to how mail is built or sent.

Right now the method builds a recipient array called maileadd, loops over it with an index vu, and adds each address to a MailMessage named Gamield. It then sets From (with the names parameter and UTF-8), Subject, Body, the encodings, IsBodyHtml from HtmlType, and high priority. It configures an SmtpClient with credentials taken from an environment variable, port 25, a fixed host and SSL. Finally it assigns the message to an object called userState and calls SendAsync with the message and that userState, then returns true. None of these names say what they hold, which makes the method harder to follow than it should be.

I'll rename them to recipients, mail and i. I'll drop the userState temporary and pass mail directly as both arguments to SendAsync, since the temporary only held the same reference. I'm keeping the indexed for loop rather than switching to foreach so the behaviour stays exactly the same. The client settings, the return value and the catch block don't change, and all the names are local, so nothing else in the project needs editing. Because this is purely a rename, a test only needs to confirm that the method still compiles and still returns true on the success path.